The Modbus TCP client does not recover once the PLC connection drops or the first connect fails. Methods that find the socket disconnected call Connect again on the old socket instead of opening a new one. A failed holding-register read whose reconnect succeeds returns code 0, so callers take empty data as a good reading. The coil read and single-coil write send RTU-style frames with CRC, ignore the unit id and parse the reply at RTU offsets, so they do not work against a Modbus TCP device. All of these should reconnect on their own and speak proper Modbus TCP.

Every operation here starts with the same guard: if newclient is not connected, call newclient.Connect(ie). The comment on Modbus_TCP_Open says why that fails. A connect that fails leaves newclient created but unconnected, and after Modbus_TCP_Close or a dropped peer the socket object is probably past reuse anyway. Calling Connect on it again is unlikely to give a working link, so the object has to be replaced. Modbus_TCP_ReOpen already exists and already reports success or failure, so each guard should call it. Open should also close any previous newclient before making a new one, so that repeated reopens do not leak sockets. In the coil read, if the reopen fails it only gets logged, and the Send that follows throws to the caller. That matches what the caller sees today, so I'm keeping it.

The second problem is return codes. In Modbus_Read_Holding_Register the catch sets ret.code to 0 when the reopen succeeds, and 0 is also the success code with data filled. A caller cannot tell a real reading from a failed one that happened to reconnect. I'll use 1 for "failed, reconnected" and leave -1 for "failed, could not reconnect". The ModBus_03_ret doc comment has to describe that. Any caller that checks code == 0 still needs a look to confirm it treats 1 as no data. The flow-meter test expectation that moves from -1 to 1 probably comes from this.

While I'm in the read, a single Receive into ReceiveMessage assumes the whole reply arrives in one segment. I'll loop until the buffer is full. If Receive returns 0 the peer has closed, and I raise a SocketException (ConnectionReset) so the existing catch logs it and reopens, instead of spinning or parsing a half-filled buffer.

The coil paths are wrong at the protocol level. Modbus_Read_Coils_Value builds an 8-byte RTU frame through BuildMessage with unit 1 hard-coded, so id is ignored, and it reads coil bytes from offset 3. Modbus_Write_Single_Coil does the same with function 5 and GetCRC. Both should build the MBAP header the way Modbus_Read_Holding_Register does: transaction id 1, protocol 0, length 6, then the unit id, the function code, and big-endian address and count or value. The reply offsets then move by the header. Coil data starts at 9, after the header, function and byte count, and the echoed coil-on byte is at 10 of the 12-byte reply. I'm leaving BuildMessage and GetCRC in place in case other code uses them. Write_Multiple_Registers also swallows exceptions silently, so it should at least log before returning null.

One edge case matters for testing. Socket.Connected only reflects the last operation. When the device restarts, the first send on the stale socket can still think it is connected and throw, and only a later call sees Connected false and reopens. So a write may need a couple of attempts after a restart. A read that finds the link dead fails that call with code 1, even though the reconnect behind it works.

The test should cover these cases. After stopping and restarting the simulated PLC, repeated Modbus_Write_Single_Holding_Register calls (tolerating SocketException) end up returning 7. After a second restart, a holding-register read returns code 1. With the PLC gone for good, the read returns -1. The existing coil read through Modbus_Read_Coils_Value should keep returning "1", now over real MBAP frames.